The bivariate renderer page never appears in a layer's symbology dialog. Even for a plain feature layer drawn by another renderer, the page rejects the selection, so users cannot switch a layer to bivariate symbology. When the page is created, it also does not build its form, the 4x4 colour grid or its preview. The page should be offered for any feature layer and open ready to use, with 4 quantiles.

Applies walks the set until it reaches the first IFeatureLayer, or runs out and leaves obj null. It then tests whether obj is an IBiVariateRenderer. A feature layer is never a renderer, so the page always answers false. I could instead look through the set for a bivariate renderer. But CreateCompatibleObject already makes a bivariate renderer from whatever renderer the layer has, so the page should apply whenever a feature layer is present. A set with no feature layer, or an empty or null set, still returns false. The test pins exactly that: true for map, layer and renderer together, and false for map and renderer without a layer.

The page has no constructor that sets it up. Mine calls InitializeComponent, sets m_pageTitle, and fills tblLayoutPanel with one PictureBox for each of the MAXDIMENSION by MAXDIMENSION positions. The cells are added by column and row, because they are looked up by position, and each click goes to ColorChangeEvent. It also creates _currentScreenDisplay for the template preview. Because rdio4 starts checked, it sets _dimension to MAXDIMENSION and calls UpdateColorMatrixSize. The tests open the page through a real property sheet, read cells by position, and expect only numeric fields such as SHARE and RANK in the axis combos, not NAME. The field filtering probably needs a look too.